The bottom-message coroutine in messagetemporaire, like similar scripts across the project, is cluttered with redundant casts such as ((Component)x). It also has a temp variable and a manual string-type check. This makes simple show/hide logic hard to read. I want it simplified without changing behavior.

Today affichagemessagebas enables textebas's renderer by casting the TextMesh to Component first. It then copies textebas into a local, copies message into another local, and coerces that to string only when it isn't already one. It assigns the text, waits UnboxSingle(tempsaffichage) seconds, and hides the renderer through the same cast. The cast is pointless because a TextMesh already exposes renderer. The type check should be redundant too, since coercing a value that is already a string to string should just return it. I still want to confirm that RuntimeServices.Coerce really passes strings through unchanged.

So I access textebas.renderer directly, and I assign the coerced message in a single expression. The wait keeps the same UnboxSingle call, so a non-float tempsaffichage still fails exactly as before. The same cleanup runs through sibling scripts: direct renderer/audio/transform access, plain for loops over Input.touches, and the Coerce one-liner in BottomMessageDisplay. A test should check that the text appears with the message, including non-string messages, and hides after the delay.